The scroll handler that rotates the "up" image as the list scrolls keeps its state in cryptically named variables (`ulrot`, `urotto`), which makes the rotation logic hard to follow and maintain. Give them clear, descriptive names so the code reads obviously, with no change in behaviour.

The handler checks whether `scrl.ScrollY` has moved more than 30 from `lscrollY` while `isscrolled` is false. If it has, it computes a target angle: the previous angle minus the scroll delta, truncated to a multiple of 30. It then rotates the element with class "up" to that angle over 200 ms and starts a 200 ms timer. When the timer fires, it clears `isscrolled`, stores the angle in the field, and resets `lscrollY`. The field `ulrot` and the local `urotto` describe neither of these roles, so I am renaming the field to `lastRotation` and the local to `rotation`. The rest, including the truncation toward zero that the int cast applies to negative values, stays exactly as it is.

This is a pure rename, so the behaviour cannot change. Both uses of the field are updated, including the one inside the timer lambda. Since the field is private, other code probably doesn't reference it, but a project-wide search for `ulrot` is still worth doing. No new test is needed. A check that scrolling past 30 units rotates the image in steps of 30 should pass unchanged.